CObject's type numbering is being folded into a single enumeration, CObject.Types, with clearer member names such as Image, HorzLine and VertLine. The canvas view class still refers to the old nested Type enum and its ot-prefixed members, so it no longer builds. The EPS, PDF and FTPDF content object kinds are not part of the new set. The canvas should use the unified names while behaving as before for images and lines: the same tracker handles, zeroed height or width for lines, and image buffers kept on copy. It should also be open to being extended from another source file.

Today CCanvas picks behaviour by comparing obj.Type against members of CObject.Type. When copying, otImage objects also get their "Buffer" memory property cloned. otLine collapses the tracker rect height to 0 and otVLine collapses its width. When choosing the tracker handle mask, the three content types otEPSContent, otPDFContent and otFTPDFContent get the hard-coded mask 271. Lines get restricted masks, and images keep the full mask even with KeepAspectRatio on. Other code, such as the drawing helpers that used CObject.ObjectTypes.Line and Arc, is moving to one CObject.Types enumeration. So every reference here has to be renamed or it will not compile.

The renaming is mechanical: otImage becomes Types.Image, otLine becomes Types.HorzLine, and otVLine becomes Types.VertLine. I keep the (int) casts because obj.Type stays an int, and each comparison keeps its meaning, so the handle masks and the rect.Height / rect.Width zeroing for lines should come out the same. "Line" on its own now probably means the general drawn line used by DrawLine, separate from the horizontal tracker line, so I have to map otLine to HorzLine and not to Line. Mixing those up would quietly stop the height from collapsing.

The content-type branch is harder. Types probably has no EPS, PDF or FTPDF content members, so that else-if cannot just be renamed. Keeping it would mean carrying old numeric values, and the magic 271 has no named meaning here anyway, so I drop the branch. Any object that used to take it now falls through to the later branches, probably ending with the full handle mask set at the top. If such objects can still be loaded from older documents, their tracker will give more handles than before. That is a behaviour change, and I still need to check whether those types can still show up.

I also make CCanvas partial. New canvas behaviour can then live in its own file without making this one bigger, and partial changes nothing at runtime. Before relying on that, I should check that no other type named CCanvas in this namespace clashes with it. All the other Type.ot references in the rest of the class need the same rename. Other consumers of the old enums, such as the drawing helpers and anything reading the new r_note member, are moving alongside this change.

Tests should pin down a few things. Copying an Image object carries its Buffer memory property. Tracking a HorzLine gives zero height and the 0,0,0,0,0,1,0,1,1 mask. Tracking a VertLine gives zero width and the 0,0,0,0,1,0,1,0,1 mask. A KeepAspectRatio image still gets the full mask, and a KeepAspectRatio non-image gets the restricted one. Moving and resizing a line through the tracker must keep the collapsed dimension when it writes back through ToPageRect.